The create-policy dialog breaks as soon as there is nothing to list. If an account has no policies, or a user has no access keys, filling the drop-down throws instead of leaving it empty. Asking the dialog to preselect a given policy or access key often selects nothing, even though the name is in the list. A user can also continue with an empty choice, which fails later with no useful message. The dialog should handle empty lists, reliably preselect the item it is given, and block submission with a clear message until a policy or access key is chosen.

Today the control fills cbPolicies from the policy list and then sets SelectedIndex to 0 unconditionally. It does the same for cbAccessKeys. With an empty list there is no index 0, so the assignment throws and the dialog never opens. The fix is to set the first selection only when Items.Count is above zero and otherwise leave the combo box empty. I prefer this to inserting a placeholder entry. A placeholder would be a real item, so the lookups that match SelectedItem's text against each policy name would have to skip it.

SelectPolicy and SelectAccessKey walk the items and compare each one to the model's name with ==, after casting the name to object. That is a reference comparison. It only matches when both strings are the same instance, which is why preselection is unreliable. I'll switch to the static Equals, which falls through to string value equality and also tolerates a null item. I'm keeping that match exact and not case-insensitive, even though the lookup methods use InvariantCultureIgnoreCase. The combo items come from the same Name() values, so exact equality is what preselection needs. Related code already calls Name() on AccessKey instead of GetName(), so every call site here moves to Name() as well. I still need to check that IamPolicy exposes the same member.

The empty case then has a knock-on effect. The lookup methods call SelectedItem.ToString(), so with nothing selected they would probably throw a null reference once the dialog is confirmed. Instead of guarding each lookup, I'll override GetErrorString. It checks the combo box of whichever mode is active, cbAccessKeys when rbAccessKeys is checked and cbPolicies otherwise. If that box has no selection, it returns a resource message asking the user to choose; otherwise it defers to the base implementation. I expect the base validation flow to show this string and keep the dialog from closing, but that still needs a look. The message resource has to exist in Resources.

Tests should cover these cases. Loading an empty policy list or an empty access-key list leaves no selection and does not throw. Preselecting a policy whose name is equal to an item but a different string instance selects that item. GetErrorString returns the new message when the active mode's combo box is empty, even if the inactive one has a selection. With a valid selection it returns the base result unchanged.